When cardholder cards are copied into the PremiSys Card table, a source row with no anti-passback value does not get the Flags value we document. The comment on InsertMissingCardEntriesInPremiSysCard says such a card should end up as its active bit combined with 4. In practice the expression yields NULL, so those cards land with no flags, or the insert may be rejected if Flags does not allow NULL. Cards with a NULL anti-passback value should get active | 4. Rows that have an anti-passback value should keep their current result.

The Flags column in InsertMissingCardEntriesInPremiSysCard comes from a CASE on DES_AntiPass. When it is not NULL, the query computes CAST(DES_CardActive as int)*1 + cast(DES_AntiPass as int) * 2. That matches the documented example: active 1 and anti-passback 1 give 3. The NULL branch, though, is CAST(DES_CardActive as int)*1 | 4 + cast(DES_AntiPass as int) * 2. In T-SQL, | and + share the same precedence level and are applied left to right, so this reads as (active | 4) + (NULL * 2). Adding NULL makes the whole value NULL. The comment claims the NULL term "drops out", but SQL arithmetic does not drop NULLs; it carries them through. So every card without an anti-passback value gets a NULL Flags instead of active | 4.

Inside that branch, DES_AntiPass is known to be NULL, so the anti-passback term can never add anything useful. The simplest correct fix is to delete it, leaving CAST(DES_CardActive as int)*1 | 4. I could wrap the term in ISNULL(..., 0), but that keeps a term that is always zero in this branch and hides intent. Adding parentheses would not help either, because the NULL would still spread. I leave the ELSE branch and the rest of the statement untouched: the date and PIN CASEs and the NOT IN filter. I also reword the comment so it no longer says the term "drops out", since it is now simply left out of the expression.

A test should insert source rows with DES_AntiPass NULL and check Flags. DES_CardActive 1 should give 5 and DES_CardActive 0 should give 4. A row with active 1 and anti-passback 1 should still give 3, which guards the unchanged branch. Any other code that builds Flags the same way probably deserves a quick look for the same pattern.